Tests that reset static state between runs are not getting a fresh start. After the static fields are zeroed, classes with static initializers keep the zeroed values instead of their declared defaults. Each test should begin with statics as a new process would have them, so tests cannot leak into one another.

Today the GameTest setup walks each type, sets every static field to its default (a fresh instance for value types, null otherwise), and then calls type.TypeInitializer?.Invoke(null, null) to restore the declared initial values. The catch is that invoking a type initializer through reflection does nothing once the runtime has already run it for that type. So a second test finds statics like arrays and readonly tables nulled and never refilled. That probably breaks the scene and match tests that rely on things like GlobalData flags or the static tables in Scenes.

A plain IL call to the .cctor has no such guard. I'll emit a DynamicMethod that calls type.TypeInitializer and returns, owned by type.Module with skipVisibility set to true, then run it through an Action delegate. Types without an initializer are still skipped. I need System.Reflection.Emit for this. A test should run two scene tests back to back in one process and check that the second one sees initializer values again, not nulls.